At the start of each round, the first turn currently deals an extra card to each player on top of the opening hand and redraw. That card is either burned or makes the hand too large, and tutorial hand counts come out wrong. Each round should deal its cards once. The first turn should start only after the opponent's opening hand has finished arriving.

Today, when CurrentTurn is 1, the new-turn coroutine draws one card from each player's deck. In the real game it draws Player1's card and waits for it, then Player2's. In AI simulation it starts both through RWUtils.RunSimCoroutine without waiting. The round setup has already dealt the opening hands and the redraw, so this draw is a second deal. It probably pushes a full hand over its limit and sends cards to the graveyard, and it takes one more card from each deck in later rounds. I'll remove the turn-1 draw outright. I won't gate it on round number, since no round should deal twice.

The opponent's opening hand now goes through DrawCardsInQueue, so it can still be dealing when turn 1 begins. Outside simulation, I'll wait on RWUtils.WaitWhile while UserDeckFunctions.BQueueDrawingCardsInProgress is set. The tutorial scripts relied on the extra card, so their expected counts and forced card lists need updating. The campaign tests should wait until it is my turn. A test should pin down three things: ten cards per hand and empty graveyards at round 1's first turn, two more cards per hand in round 2, and unchanged deck counts across round 2's first turn.